When the ducker or ANC mixer is switched on, network (Dante) inputs get disabled and switched off in the AFC and ANS mixer views. This happens whenever the analog input with the same index is assigned to the ducker or ANC. The ducker and ANC only take analog inputs, so a network input should stay enabled and keep its state unless the auto mixer actually claims it.

Today the network-input loop in this view runs over the first InDigitChnNum channels and checks InDuckerMixerValues[i] and InAncMixerValues[i], which are analog assignments. If the ducker is on and analog input i goes to it, network button i is disabled. If it was enabled, its DanteMixerValues value is saved in _danteSaveStatus and turned off. The ANC branch does the same through the combined else-if, together with the auto-mixer condition. So a network input is blocked only because it shares an index with an analog channel. That is wrong because neither the ducker nor the ANC can take network inputs.

I'll drop the ducker branch and the ANC clause. The only remaining trigger is IsHaveAutoMixer && DuckerMixerValues && DanteInAutoMixerValues[i]. I'll keep the surrounding save/restore, so the outer DuckerMixerValues || SplMixerValues guard stays as it is. The ANS mixer view repeats the same logic with isTurnOffInDucker and isTurnOffInAnc, so it needs the same change there too; forcing both to false keeps its structure. A test should cover both views with eight network inputs. It sets network IN 1 on, assigns analog IN 1 to the ducker, turns the ducker on, and asserts the network button stays enabled and its value stays true. It then restores every value, including InDigitChnNum.